In CONSOLIDATION projects, "run analysis and report" writes the generic text report instead of the consolidation report of the soil column. That report empties the program's temporary folder when it finishes. It must not wipe anything else the program keeps in its folder under the system temp directory.

Today GetTempDirPath returns the GTS2D folder directly under the system temp path, creating it when missing, and hands back that path with a trailing separator. Once the run-and-report window writes ReportConsolidation for CONSOLIDATION cases, that report probably clears its temporary folder when done. If it cleared the shared GTS2D folder itself, it could delete whatever else lives there. I could make the report delete only the files it wrote. But giving the temporary files their own "temp" subfolder is simpler, and it keeps all callers of GetTempDirPath consistent. Directory.CreateDirectory also builds the missing parent, so a fresh machine still works. I also update the doc comment so the emptying is stated.

I still need to check the other callers of GetTempDirPath, in case one expects files directly in GTS2D. The FOUNDATION run-report test is unaffected. The existing report test moves from CONSOLIDATION to FOUNDATION, because CONSOLIDATION now takes the consolidation path. A new test should run a CONSOLIDATION case with a settlement location. It should check that the log names the consolidation report file and that the report holds the column's X, thickness and material strengths.